The members of our shared status-code enum have the HTTP number tacked onto their names, as in "NotFound404" and "BadRequest400". That is redundant and inconsistent with how we want the enum to read. The enum should use plain names without the numeric suffix, and every data service that raises ApiException for a missing record or a failed insert should keep compiling against it. The status each case reports must not change. A lookup by id that finds nothing still means not found, and an insert that yields nothing still means a bad request.

This data service follows the same pattern as the other repositories. GetById, GetFullById and GetBaseById filter on Id, the current _global.Eid and Active, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound404 when nothing matches. So a missing id, an inactive row and another company's row all look identical to the caller. Insert wraps the single input in a one-item BulkInsert and throws BadRequest400 if that comes back empty. The only thing that needs to change here is which enum member each throw refers to, now that the suffixed names are going away in favour of NotFound and BadRequest.

I could keep the old names as aliases with the same values so nothing downstream breaks. I would rather not. Duplicate-valued enum members make ToString and any name-based serialization ambiguous, and two spellings would stay in circulation indefinitely. Since the compiler flags every stale reference anyway, it is cleaner to update each call site. Some services reference the enum through ResponseCode.StatusCodeEnum and others import it by name, so each file needs the form that matches its own usings. One of them probably needs its using turned into a static import so the bare StatusCodeEnum name resolves. More services than this one follow the pattern, so I will go by the build errors rather than by grep alone.

Behaviour should stay identical, provided the renamed members keep their underlying values. I still need to check the enum definition, and whatever maps it to HTTP responses, to confirm that 404 and 400 are still produced. If the response body ever serializes the enum by name, clients would see a different string, and that needs a look too. A test should pin down three things. GetById for an unknown id, an inactive row and a row from another Eid all throw ApiException carrying the not-found code. Insert with an empty bulk result throws the bad-request code. The resulting HTTP status is still 404 or 400 respectively.